In the BLAN calculation, typing an amortisation per payment (attribute 93) does nothing to the straight loan schedule. AttAmorteraPerGång (79) stays unset and Lån (80) ignores the typed amount. The typed amount should be taken up, so the loan is paid off sooner in equal instalments.

When an observed attribute changes, `recompute` calls `recomputeRow(row, true)` for each row and stops there. Attribute 78 has a constant formula, so recomputing it never yields a change. The rule that copies the typed amount 93 into 79 is probably a restriction on 78, and nothing ever triggers it. A constant attribute observes others only so that its restrictions get checked, and a wake currently skips that check. I considered giving 78 a real formula, but the fix belongs in the base class: when `recomputeRow` reports no change, `expr is Value` and there are restrictions, run them for that row. I'll guard that against runaway cascades with the same `formRoot.depth` limit of 64, and restore the depth in a finally block.

The test covers the full path. It sets a 1200 loan over 12 months with a 1 January 2024 start, switches 114 on and types 200 into 93. It then shows 79 as 200 (entered) and 80 as six payments of 200 that reach zero. The first payment falls on 31 January, and the remaining balance steps down by 200 each time.